In the updater window, pressing Escape is supposed to abandon the upgrade, launch the main program and close the updater. No test covers this path, so a regression could leave users stuck in the updater or never started. Add coverage for the Escape behaviour.

The existing tests in velvoTix.Tests check the updater's end-to-end run by waiting for a marker file that the launched program writes. They also read DataOperate.ini to confirm the version. Nothing exercises the key handler on 在线升级.Form1. I want a test that presses Escape and checks two things. The form must be disposed, which means it closed itself. The marker must appear, which means the main program was started. Form1_KeyDown is non-public, so I call it through reflection with a KeyEventArgs for Keys.Escape. Simulating real keyboard input would need a message loop, and I don't want that.

The form probably depends on static configuration loaded by readDBInfo, so I call that first, the same way startup presumably does. The program starts asynchronously, so a plain check for the marker would be flaky. I poll for it instead, up to 50 times with 100 ms sleeps, before asserting. The marker path and bin setup probably come from the fixture the other tests already use.